When an image view is reused for a new URL while an earlier load for it is still running, and that earlier load then fails, its failure handling can overwrite the image the newer request has already set. The newer request's image should stay in place. Failures from a load that was cancelled or replaced for that view should be ignored like a plain cancellation, so lists with recycled cells show the right images.

Today StartLoadRequest only swallows OperationCanceledException. A load that has been cancelled or superseded can still end in some other way, such as an HttpRequestException from a dropped connection. That exception then travels up to the catch in LoadImageAsync, which runs fallback handling, probably using the backupKey. That fallback writes into a view that now belongs to a newer request. The fix I plan is to widen the catch in StartLoadRequest: it should also swallow any exception once loadRequest.CancellationToken.IsCancellationRequested is true. This assumes a newer request for the same view cancels the older token, which I should confirm in the request-tracking code. Matching on the request's own token is more precise than trying to sort exception types, because a real failure of the current request still has to reach the fallback. I'll also update the comment in LoadImageAsync to say this.

The test needs a service subclass whose load carrying a backup key hangs on a TaskCompletionSource. The test starts that earlier load with backupKey, then completes a newer load on the same view. After that it fails the held task with an HttpRequestException and awaits the earlier load. It should check that onImageSet fired for the newer load and that view.Image is still that same image.